The send tests need to prove how the JPK gate is chosen and which key is used for it. The gate address from settings should override the default. Each gate address should have its own certificate, so the test gate and the public Ministry gate get different keys. An address with no known certificate should fail with a clear "Brak certyfikatu" error instead of silently using another gate's key.

The test class builds a SendManager from a Settings object in its constructor and runs full send scenarios, but no test checks which gate URL SendService resolves for GateType.MF, or which RSA public key GetRSAParametersForJpkGate returns for a given address. The test gate is probably supplied by a shared fixture. That fixture has a Gate with a Url and a Certificate, so I take a GateFixture through the constructor and keep it in a field. I do not build a separate server for this test.

The new fact compares the RSA modulus exported from the fixture certificate's public key with what the service returns for the fixture URL. It also checks that the real e-dokumenty address gives a different modulus. That difference is the point: keys are tied to addresses and no single key is shared. It also asserts that an address with no certificate, a local port 1, throws ArgumentException with "Brak certyfikatu" in the message. I compare moduli rather than whole parameter objects because RSAParameters has no value equality. The cast to RSACryptoServiceProvider assumes the fixture certificate is RSA. Whether the service and the fixture already behave this way, and whether the fixture is wired in as a class or collection fixture, still needs a look.